Context-menu icon size is hard-coded as the literal 16 in every menu item we build. That covers the device list menu and the main window menu in the device form, the sources menu, and the placeholder menu for discovering and adding devices. Anyone who wants to change menu icon size, or just confirm the menus agree, has to find and edit each number by hand, and a missed one leaves a mismatched icon. Please make every menu icon take its size from one shared app-wide setting. Icons should look exactly as they do now.

The device form builds two context menus with CreateMenuIcon, and every call passes the size as a bare 16. The first menu is for a device row, with Connect, Source Manager, Toggle Favorite, Rename, Hide, Shutdown, Restart, Add, Remove, Device Manager and Network Diagnostics. The second is the general menu, with Manage Sources, Device Information, API Explorer, Screenshot, Network Diagnostics, Night Mode, Minimize to Tray, Settings and Refresh All. Most items pass the icon to the ToolStripMenuItem constructor. Shutdown and Restart assign it to Image afterwards, and they have the same literal. The sources context menu (Switch, Hide, Rename, Bluetooth Pairing, Manage, Refresh) and the placeholder menu (Discover, Add Manually, Manage Hidden Devices) use the same pattern with the same number.

Nothing is broken visually. The problem is that "small menu icon" is one design decision written out as a few dozen separate numbers. The intent is invisible at each call site, and changing it means a search-and-replace that can easily miss a call or catch an unrelated 16.

I'll name the value once in the app's shared constants, under the UI group, as ICON_SIZE_SMALL, and pass that to every CreateMenuIcon call. One option is a default parameter on CreateMenuIcon, but that would hide the size at the call site, and CreateMenuIcon probably lives in more than one form. Each copy would then need its own default, and that just moves the duplication somewhere else. Another option is a private const in each form, but that splits the value per form, which is the problem I'm trying to remove. A single app-wide constant, passed explicitly, keeps every call self-describing and gives one place to edit. The name also leaves room for larger sizes later without renaming anything.

The value has to stay 16 so menus render exactly as before. It should be an int constant, or something the existing parameter accepts, so the calls compile unchanged. I still need to check whether the shared constants already have a UI section, and add the entry if not. I also need to check that every form that uses it can reach that constants type through its namespace or usings. I'll only replace 16s that are CreateMenuIcon size arguments. Any other 16 in these files, such as padding, fonts or layout, keeps its own meaning and stays as it is. Labels, shortcut display strings like Ctrl+S and Ctrl+Shift+E, bracketed key hints and click handlers all stay the same. This is purely a substitution of the size argument.

Because the same pattern appears in the device form, the sources menu and the placeholder menu, I'll do all three together so no menu is left on the old literal. After that, I'll search the project for any CreateMenuIcon call that still passes a number and convert it too, including the Shutdown/Restart form that sets Image separately, since that one is easy to skip.

For tests, the key fact is that the constant equals 16, so a future edit that changes it is deliberate and visible. If the menu builders can be exercised, a test could open each context menu and assert that every item's Image is 16 by 16. That would catch both a wrong value and any call still using its own number. A source-level check that CreateMenuIcon is never called with a numeric literal would keep the problem from coming back.